When an employee's vein template changes on the server, the sync marks the copy already on the terminal as "Update", so the terminal keeps old or wrong template data. Changed templates should be replaced on the panel with the server's current version, so matching reflects what Timex holds.

GetTemplatesForUpdate selects pairs that can be linked through invertedUploadDictionary and either meet UpdateCondition or have differing Hash values. It then returns item.Key, the terminal-side template, tagged EUploadActionType.Update. That is the wrong object: the upload step gets the old template, not the new data from the server. A plain update is also probably a poor fit for this panel, whose table rows are written as text and deleted by key fields only. Replacing a row by removing and re-adding it is more reliable than editing it in place.

So I select the upload template, invertedUploadDictionary[item.Value], and tag it with the new RemoveAndAdd action. I keep the filter unchanged and rewrite the returns comment. Whatever runs the upload must handle RemoveAndAdd by deleting by key and then inserting the full row; that code still needs a look. A test should pin down two things. A template whose hash changed comes back as the server version marked RemoveAndAdd. An identical template is not returned at all.